The pie pool list on ObjectPooling has a misspelled name, poopedGreenPie. It is also misleading, because the list holds every pie colour, not just green. Several other temporary fields are misspelled as well. The names should read correctly so the pooling code is easier to follow.

On respawn, GameManager pays 100 coins and then re-enables the Collider2D on every entry in ObjectPooling.instance.poopedGreenPie. That list is the whole pie pool: GetGreenPie and GetRedPie both pick from it by sprite name. So "pooped" is a typo and "Green" is wrong. I'm renaming the field to pooledPie, which matches pooledCoin beside it. While I'm in ObjectPooling I'll fix the other misspellings and vague names: fistPie, tempPos, countTemp, genNomal and timeBetweenRadom. Those are private, so only pooling code is affected.

The field is public and Unity-serialized, so every reference has to move together. That means the respawn loop here, the scene setup that assigns the list, Play.Clear, and the tests in Jobs and Rules that inspect the pool. The serialized name changes too, so any saved scene data for the field probably needs a look. No behaviour should change. The existing tests should still pass, for example the pool of 100 pies and the first row of six green pies at the bottom.